The sky grid's dimensions are repeated as bare literals (960, 24, 40) throughout classification, spatial reference building, overlay fitting, project loading and the exposure view, even though the sky model already defines its column, row and cell counts. Any change to the grid would silently break region indexing and map validation. All of these places should follow the sky model's own grid definition.

In Classification, spatial mode is chosen when any frame's SkyMap or CloudMask has exactly 960 cells. The cloud-region tally folds each mask index into one of twelve regions using i/24/10*3 + i%24/8. Here 24 is the column width of the 24×40 grid. The same literals appear elsewhere: the 960 checks in SpatialReference and ProjectStore, the %24 and /24 in SkyOverlay's plane fit, the 960 check and 24*40 loop in ExposureView, and the /24 and /40 divisors in SkyModel itself. The SkyModel comment already says its divisors 24 and 40 equal Columns and Rows. So this is a consistency fix, not a behaviour change.

I will replace 960 with SkyModel.Count and the 24 divisor with SkyModel.Columns. The 10 (rows per band) and 8 (columns per third) in the region formula are really 40/4 and 24/3. I will leave them as they are for now, because the region names and the twelve-slot regionCounts array depend on that four-by-three layout. If the grid ever changes, they will still need a look. Rewriting them as derived expressions would tie the region labels to grid sizes that they don't actually follow.

A test should confirm that results are identical at the current dimensions. Index 250 should still map to region 4, "Upper-middle center". Spatial mode should still switch on for full-length maps and stay off for empty ones. ProjectStore should still reject map counts other than Count or 0.